The S3 destination code is hard to maintain. Error codes are raw numbers such as 4001 and 4005, the "US" location string is repeated in several places, there are redundant casts and an unused local, and some names are misspelled. Clean this up so that codes and special values have one named definition each and the code reads plainly. Behaviour must not change. In particular, callers must see exactly the same numeric error codes and the same bucket-location handling.

In OpenConnection I declare a typed `destinationConfiguration` local. The method then reads `S3Transfer` only to force the client to be built, and it appears never to use that local, so I'll drop it. In the client-building path I call `GetBucketLocation` and read `locationResponse.Location` through a cast to `Amazon.Runtime.ConstantClass`, twice in one expression. The location is probably already a `ConstantClass` subtype that exposes `Value`, so the casts add noise and no safety. An empty constraint maps to the literal "US". The missing-bucket branch creates the bucket with `S3Region.US` and then looks up the endpoint entry by the same literal. When no entry matches, I throw `DestinationException` with a bare 4001.

I want the "US" constraint defined once alongside `S3Endpoint.Items`, as a constant on `S3Endpoint`. That way the empty-location fallback and the post-creation lookup cannot drift apart. For error codes I'll reference a central set of named codes instead of the literals. The same applies in the sibling files for 4000, 4003, 4004, 4005 and 4006. Each name must keep its exact numeric value, because callers may switch on these codes. I'll also replace the inline `(byte)16` with the configuration's default chunk-size constant, after fixing that constant's misspelled name. The other small fixes are the bucket-length typo, the repeated `as` casts in `CopyTo`, and a fully qualified event-args type.

Tests should pin down three things. An empty bucket location resolves to the US endpoint entry. An unrecognised location throws with code 4001. A missing bucket is created and resolves to the US entry. I'll also check that each named code keeps its old value.